The seven-segment readouts in the Standard instrumentation namespace are hard to read and maintain. Local names like `seg`, `value`, `num` and `Buffer` don't say what they hold, and some size lookups pass a bare `0` where a segment character is meant. Behaviour, sizes and rendering must stay exactly the same. The code should simply say what it means, so later layout fixes are less error-prone.

In this analog-style digit readout, `CalculateAutoSize` asks `Segment.GetRequiredSize(0)` for the cell size. The `0` relies on an implicit match with the first segment character, which is presumably `Segment7Character.Number0`. I want to write `Segment7Character.Number0` outright, and I should confirm that the enum value for 0 really is Number0 so the sizing stays identical. The result goes into a variable called `seg`, which reads like a segment object, so I'll call it `digitSize`. In `DoPaint`, a string called `value` actually holds the precision digits spliced into the format specifier. That is confusing next to `Value.AsDouble` on the same line, so I'll name it `precisionText`. The arithmetic itself, including the spacing and the one extra pixel per cell, stays as it is.

The sibling readouts get the same treatment so the naming is consistent everywhere. The integer readout loses its `num`/`num2`/`num3` names and its interface casts such as `(ISegment7)` and `(IOutline)`, so the unused `ValvoNia.Interfaces` import can probably be dropped. I should check that those members still resolve without the casts. The binary readout renames `value` to `digits`, and the single-character control defaults to `Number0` instead of `0`. In the clock, `ColonCount` becomes `BlockCount`, and the `Value` parameter of `DrawBlock` is renamed so it no longer shadows the property. The tests should pin auto-size results and the formatted digit strings (for example, precision 1 with -12.34 gives "123") to what they are today.